Several places in the AX query-building and result-extraction code carry casts that do nothing. There are `(object)` casts before `ToString()` on dimension filter values and on a range field, and `(int)` casts on values read from `FieldTableIndex`. They clutter the code and suggest the types are looser than they are. Remove this noise while keeping filter, range and record-lookup behaviour exactly the same.

In AddLedgerDimensions and the default-dimension counterpart, the filter value is fetched from a dictionary, cast to `object`, and then passed to `ToString().Trim()`. The range-building code does the same thing with `((object)field).ToString()`. `ToString` is virtual, so the cast to `object` probably never changes which override runs. It only makes a reader wonder whether a different overload is being avoided. I still need to check that the field type has no `new`-hidden `ToString`, because in that case the cast would matter. The result extractor wraps `FieldTableIndex[field.Key]` in `(int)`. If that indexer already returns `int`, which I expect, the cast is redundant. I need to confirm the declared type of `FieldTableIndex` before dropping the cast. If it turns out to be a `Hashtable`, removing the cast would not compile, so the types must already be strong.

I'm removing only the casts and leaving the surrounding logic alone. The empty-filter NoExists join, the "*" outer join, the "!>0" handling for blank String or VarString filters, and the record lookups via `get` all stay unchanged. A test should confirm that dimension filters that are empty, "*", or a concrete value still produce the same ranges and joins. It should also confirm that extracted dimension DisplayValues still come from the same record IDs.